When server parameters are loaded, the credential list in the task builder stays empty, so steps cannot pick from the credentials the runtime settings provide. Fill the credentials from the settings. Before any parameters are loaded, steps should keep the credentials they already name and not lose them.

Right now the load routine clears m_ConstantNames, m_CredentialList and m_CredentialSecrets and then stops, with only a comment saying it still needs the settings' members. The credential lists therefore stay empty. GetAMLCredentialNames always returns a list built from m_CredentialSecrets' keys, so before any settings are loaded it hands back an empty list. A caller could read that as "no credentials exist" and strip the names steps already use. The runtime settings carry credentials but name no connection strings or constants, so I fill only the credentials and leave the other two lists empty on purpose.

For each credential in settings.Credentials I skip entries with an empty name. I add a CredentialViewModel only the first time a name appears, which keeps the list free of duplicates. The secret map keeps the last password for each name, with null stored as an empty string. GetAMLCredentialNames returns null while Settings is null, so callers can tell "not loaded" apart from "loaded but empty". Every caller needs checking to make sure it handles null by keeping the step's existing credential names. The names stay sorted case-insensitively with StringComparer.OrdinalIgnoreCase, but the dictionary's key comparer decides whether names that differ only in case count as one, and I still need to check it. Tests should cover: null before load; duplicate names giving one list entry and the last password; unnamed credentials being ignored; a null password becoming an empty string; and the constant and connection-string lists staying empty.